In the survival-mode zombie spawner manager, the loop that adds a wave to each chosen side spawner names its local variable `spawner2`. That numbered name is unclear and reads like a leftover. It should get a plain, descriptive name so the wave setup is easier to read, with behavior left exactly as it is.

The side-spawner step shuffles `activatedSideSpawnerList` with `CustomMethods.ShuffleList`. It then loops up to `Mathf.Min(activatedSideSpawnerList.Count, param.maxNum)` and calls `MyZombieWave.AddWave()` on each entry, so every chosen spawner has its wave before any of them starts spawning. A second loop over the same bound follows. The loop variable is called `spawner2`, and the number suggests a distinction that doesn't exist in this loop. I want to rename it to `spawner`.

Before renaming, I need to check the enclosing scope in the full method. If another `spawner` is declared in an outer block that encloses this loop, C# reports an error. A sibling block that reuses the name is fine. Nothing else uses this loop-local name, so no other part of the file has to change. The bound, the shuffle order and the add-before-spawn ordering all stay the same. The rename changes no behavior, so it needs no new test. A successful compile plus the existing survival-mode behavior is enough to confirm it.